Button sounds across the UI are played by passing bare numbers to SoundPlay.Instance.PlayEffectByID: 51 for an ordinary confirm or button press and 52 for closing, cancelling or a refused action. Nothing at the call site says what 51 or 52 means, so readers cannot tell which sound plays, and a typo or a future re-numbering would go unnoticed. The calls should read as named sounds, and behaviour should stay the same.

In this gold-purchase panel, the buy handlers play 52 when the VIP purchase limit is reached and when the player's ticket count is below needDiamondCount. They then return. On the successful path they play 51 before setting isCanClick to false and calling AddGold. The close handler plays 52 before BackPanel. The same 51/52 pair appears in many other panels: guild voting, shop, guild notice, user sign editing, fortune cat, starstone tasks, the tournament share dialog, arrow activities and more. So these are really two shared UI sounds, a normal button click and a close/reject, that happen to be written as literals everywhere. I'll refer to them through named entries on a SoundKey type, UI_NORMAL_BUTTON and UI_CLOSE, instead of per-file constants or a comment at each call, so that every panel uses one definition.

The mapping must stay exact: every 51 becomes UI_NORMAL_BUTTON and every 52 becomes UI_CLOSE, including the reject paths where 52 doubles as an error cue. I still need to confirm that SoundKey's values are 51 and 52 and have a type PlayEffectByID accepts. It must not force a signature change that breaks callers passing other IDs. Control flow, the isCanClick gating and the order of sound calls relative to returns stay as they are. A test should check that each key resolves to the old numeric ID and that the limit, insufficient-ticket and close paths still request the close sound.